The Yahoo quote provider has some redundant noise in its code: explicit numeric casts where the compiler already widens implicitly, and an out-parameter local that gets a default value it never uses. These add clutter and trigger analyzer or IDE warnings about unnecessary casts and unused assignments. The goal is to tidy these spots so the code reads cleaner and builds without those warnings. Batching, timestamp conversion and last-tick lookup must behave exactly as they do now.

The provider splits symbols into batches of 150. It computes the batch count with Math.Ceiling over a division that casts both operands to double. In two places it turns a timestamp into a DateTime with AddSeconds, casting the timestamp to double first. Where it reads the last tick for a symbol, it initializes the local to default(YahooLastTick) and then passes it straight into TryGetValue as an out argument. None of this is wrong. It is just redundant, and tooling flags it.

For the batch count, I only need one operand to be double for floating-point division. I keep the cast on symbols.Length and drop the one on batchSize, since the int promotes to double implicitly and the ceiling result stays the same. AddSeconds takes a double, so the timestamp converts implicitly. That holds as long as timestamp is an integral or float numeric type, which it probably is, though I should confirm its declared type at both sites. If it were an object or a JSON token, removing the cast would change overload resolution or fail to compile. For lastTick, an out parameter is always assigned by TryGetValue before use, so the default initializer is a dead store and can go. The declaration stays, because the value is read right after the call when the lookup succeeds.

Nothing else needs to change. A test should pin down that batchCount is still a ceiling, for example exactly 150 symbols giving one batch and 151 giving two. It should also check that timestamps still map to the same UTC dates.